In the arrow's per-player movement code, the vector that collects the two input axes and becomes the Rigidbody2D velocity is called `returnedNum`. The name suggests a single number returned from somewhere, but the value is a 2D direction read from input. Similar misleading local names show up in other scripts, such as a scale value called "alpha" and an angle in degrees called "rad". Please rename the local so it says what it holds. Behaviour must stay exactly the same. This is purely for readability.

In `Move`, a `Vector3` starts at `Vector3.zero`. For each of the four `iPlayer` cases, its x and y are filled from that player's horizontal and vertical axes in `Controls`. It is then multiplied by `fSpeed` and assigned to the Rigidbody2D velocity. Nothing is returned. The value is the input direction, so `returnedNum` tells the reader the wrong thing. I'll call it `direction`. That matches how the sibling cleanups name things: `newSize` for scale in SizePulse, and `angle` for a degree value in PlayerController.

I considered folding the four cases into one lookup of axis names with a single velocity assignment. That would also remove the repeated `GetComponent<Rigidbody2D>()` calls. But that restructures the method, and the goal here is a pure rename with no behaviour risk, so I'm keeping the switch as it is. The variable's scope is local to `Move`, so nothing outside the method refers to it and no other file needs to follow. Every use has to be renamed consistently: the declaration and all twelve uses across the four cases. A missed one is a compile error, not a silent bug.

Edge cases don't change. z stays zero, and an `iPlayer` outside 1–4 still hits no case and leaves the velocity alone. The direction is still not normalized, so diagonal input keeps its current magnitude. I'm not touching that here. A test, if one exists, should confirm that for each player index the velocity equals that player's axis input times `fSpeed`, and that an out-of-range index leaves the velocity unchanged. That holds before and after the rename.